Fixtures named as bedside tables, such as "Tab đầu giường", are typed as beds ("GIUONG") instead of bedside tables ("TAB"). The name contains the word for bed, so these pieces get miscounted and mislabeled with the beds. Bedside tables should come out as "TAB", and real beds should still come out as "GIUONG".

The item-type lookup works through an ordered chain of Has checks on the normalized name p, and the first match wins. The check for "GIUONG" comes before the check for "TAB DAU GIUONG". Any bedside table name contains "GIUONG" as a substring, so it returns "GIUONG" and never reaches the TAB rule. The cause is ordering: the general term shadows the more specific phrase.

The simplest fix is to move the "TAB DAU GIUONG" check above the "GIUONG" check. That way the specific phrase is tried first, and plain bed names still fall through to GIUONG. I could instead exclude "TAB" inside the GIUONG condition, but reordering matches how the chain already handles specificity and keeps each rule a single Has call. Other rules that test for "GIUONG" might hit the same shadowing problem, so the later keyword checks probably deserve a look. A test should pin both outcomes: "Tab đầu giường" gives "TAB", and "Giường đôi" still gives "GIUONG".